The automatic text colour chosen for a background is wrong. It should be white on dark backgrounds and black on light ones, at the opacity the caller asks for. Instead it comes out fully transparent, so labels placed on themed surfaces cannot be seen. Please fix the contrast brush so the requested opacity and the black/white choice both take effect.

The comments in the theme-brush generation also describe the HSL component order wrongly. They talk about lightness and a "fourth component (alpha)" where the values are really saturation and lightness. Correct them so the next person does not repeat the mistake.

The contrast helper averages the grayscale of the background colours, compares the result against GRAY, and builds its brush with ColorExtension.FromHsl(0, 0, dark ? 1 : 0, alpha). The arguments are written as if the order were hue, saturation, lightness, alpha. The theme code further down shows the real order. It unpacks ToHsl into Item1..Item4 and passes them straight back to FromHsl, and the "mask" brush only looks see-through if its first argument, 0.125, is the alpha. So both ToHsl and FromHsl work in alpha, hue, saturation, lightness order. Read that way, the current contrast call sets alpha to 0, which makes it fully transparent. It also puts the dark flag into saturation and the caller's alpha into lightness. That explains the invisible text.

The fix is to pass the caller's alpha first, then hue 0 and saturation 0, and finally lightness 1 for dark backgrounds or 0 for light ones. That gives opaque-to-requested white or black. With saturation at 0 the hue does not matter, so keeping hue at 0 is harmless.

I considered changing FromHsl to the conventional h, s, l, a order, since the local names h, s, l and a in the theme method suggest that reading. I'm not doing that. Every existing caller, including the whole theme method, already produces correct colours under the current order, and they would all shift silently. Renaming the locals to match their contents would also be clearer, but it touches every line of both branches. It also risks a slip in code that already works. So I'm leaving the theme logic alone and adding a comment at the unpacking that spells out the mapping: h holds alpha, s holds hue, l holds saturation, a holds lightness. I'm also rewriting the branch comments so they say what actually happens. Dark mode lowers lightness by 0.3 for "b" and raises it by 0.6 for "f", and light mode flips those signs. The "l > 0.05" guard trims saturation, not lightness. The mask uses a fixed alpha of 0.125, not a fixed hue.

One edge case: in dark mode, a + 0.6 and l - 0.5 can leave the 0..1 range. Whether FromHsl clamps these still needs a look, but that behaviour is not changing here. For the contrast brush, the alpha argument presumably lies in 0..1. I should check its callers to confirm they pass an opacity and not a 0–255 byte. I should also check whether any other call site made the same ordering assumption.

A test should pin down the contrast brush. A dark background must give R=G=B=255 with alpha matching the requested value. A light background must give R=G=B=0 with the same alpha. It is also worth asserting that a ToHsl/FromHsl round trip returns the original colour, so the documented order stays true.